The tunnel tests use a fake network stream that blocks a thread on a read once its chunks run out, standing in for an idle connection. When the test domain unloads, that blocked read fails, and the tunnel reacts to a failed network read by exiting the process, which takes down the test run. The fake stream should keep behaving like an open, silent connection without leaving anything behind that can fail at unload.

Right now ChunkStream holds its chunks in a BlockingCollection and overrides only the synchronous Read. Each call hands out one chunk. When the collection is empty it sets AllRead and then calls Take, which blocks that thread forever. That is how it models a connection that stays open. The trouble is that a thread is really parked there. When the test domain unloads, that wait is torn down and surfaces as a failed read. The tunnel treats a failed network read as fatal and exits the process, so a passing test can still kill the runner.

The fix is to make "no answer" mean a read that never completes, with no thread attached to it. I plan to override BeginRead and EndRead and back each read with a TaskCompletionSource. When a chunk is available, I copy it into the buffer, set the result, and run the callback on the thread pool so it does not re-enter the caller synchronously. When nothing is left, I set AllRead and return the task without ever completing it or calling the callback. The queue becomes a ConcurrentQueue, since nothing blocks on it any more. Read is kept as EndRead over BeginRead. That is probably only correct when data is available: on an empty queue it would still block on Result. This probably holds because the tunnel reads through the async pattern, but that needs a check.

Tests should pin down three things. AllRead still signals once every chunk has been handed out. Each chunk still arrives as its own read. And finishing the test leaves no pending thread that could fail afterwards.